The instrument search builds an invalid or wrong query in two cases. When an expiry date or a segment is given but the segment is not one the query actually filters on, the SQL can end up with a bare WHERE and no condition after it, so the search fails. When only a lower strike price is entered, the range is written with an upper bound of zero, so nothing matches. The search should only open a WHERE when a real condition follows it, and a lone lower strike should mean "at or above".

Right now the query builder appends " WHERE " whenever any filter differs from string.Empty or either strike bound is positive. That includes ExpiryDate and Segment. The predicate-writing code further down probably emits expiry and segment conditions only for certain segment codes: FO, CD and CM for expiry, and those plus FNO for segment. So any other segment value opens a WHERE that nothing fills, and the statement is broken. I want the gate to match what actually gets written. Expiry should count only when Segment is FO, CD or CM, and Segment should count only when it is FO, CD, CM or FNO. I still need to check that these lists match the later blocks exactly, since any mismatch brings the dangling WHERE back.

The strike range always writes BETWEEN StrikePriceFrom AND StrikePriceTo once either bound is positive. With From set and To at zero, that becomes BETWEEN 'x' AND '0' and returns nothing. When StrikePriceTo is not positive, I write ">= StrikePriceFrom" instead, and keep BETWEEN otherwise. If only To is positive, BETWEEN starting from zero still works, so I leave that case alone. Both the count > 0 branch with AND and the first-predicate branch need the same expression.

One risk: calling Segment.Equals throws if Segment is null, where the old != check just treated null as set. The comment already says unused filters must be passed as string.Empty, but callers are worth a look. The comparison is also case-sensitive. Tests should cover an unsupported segment with an expiry date, which should give no WHERE, a supported segment, a From-only strike giving >=, and From plus To giving BETWEEN, each as the first and as a later predicate.